On the customers-with-debt screen, clicking a row in the debts grid should select that customer's debt without error, so the payment, change and ticket steps that follow work on the right debt. Today that selection probably fails, or it keeps the wrong value.

In the grid's cell handler I put the customer's name in lblNomCliente and the customer id in IdVentaOriginal. Then IdClienteDeuda is read from the cell "Id_CtaCteCab". After that, Cargar_Motivos_de_deudas runs for the row. I suspect the listing query does not bring a column by that name, so the lookup probably throws before the motives ever load. I still need to check the listing SQL to confirm this. The value the screen needs from the row is probably the amount in the "Deuda" column. I could add Id_CtaCteCab to the listing query instead, but that changes the columns users see. The simpler choice is to read the column that is already there.

Cargar_Motivos_de_deudas is being implemented at the same time. It reads Id_Cliente, Num_Pago and the invoice and name cells from the same row, so the whole click path has to line up with the real grid columns. A test should click a listed row and check four things: IdClienteDeuda equals that row's Deuda value, IdVentaOriginal equals its Id_Cliente, no exception is raised, and the motives grid loads for it.